The IDE cannot show which EtherCAT devices a folder of ESI files describes. ConfigBuilder.GetDeviceInfo reaches the ENI engine by reflection and expects a device-listing entry point there, but the engine has no such entry point, so the device list comes back empty or the call fails. We need the engine to list every device in the ESI files of a given directory, with vendor ID, product code, revision, name and type. The caller should also be able to include the ESI files built into the library.

Today the ENI builder class offers its version string and ENI generation from a hardware configuration. Nothing lets a caller hand it an ESI directory and get the devices back. ConfigBuilder.GetDeviceInfo looks up the method by reflection, so I need a public instance method with the signature it probably binds to: GetDeviceInfo(DirectoryInfo, bool). That signature still needs checking against ConfigBuilder. The IdeHost EsiDevices job prints vendor, product, revision, name and description through it.

I'll reuse the machinery ENI generation already has, not write a separate XML reader. I build an EniBuilderFileIo over the directory and pass !includeEmbeddedEsi as its last flag, which probably turns off the embedded ESI set. I set EsiPath to the directory with a trailing separator. I get the EsiManager from an EcEniFile and parse each name from GetEsiSet with language "1033". Each parsed device maps to an EtherCATDeviceInfo with an empty sub-device list. Going through EsiManager keeps the parsing consistent with what ENI generation sees. Edge cases: GetEsiSet may return null, which I treat as empty. A directory with no ESI files yields an empty list rather than an exception.

Separately, the bare HardwareConfigurationUtilities.GetCycleTime call now seems to clash with another type of that name. I'll fully qualify it as Solnolia.Common.Hardware.HardwareConfigurationUtilities. A test should give a temp directory one ESI holding the coupler and the drive, and check that both come back with the right IDs, product codes and revisions.